When the scene is built, the ground, the player and the box objects all share the same layer, so nothing that filters by layer can tell the ground apart from the player and the boxes. The ground should stay on the default layer 0, while the player and every other box sit on layer 8.

Today `Box` takes the GameObject it is given, adds a box collider with the given size, center and trigger flag, and returns it without touching its layer. `Player` sets a tag and position but no layer either. The ground is told apart only by its "Ground" tag, so any layer-based query probably sees every object the same way. The simplest fix is to set the layer where the objects are created. `Box` assigns layer 8 just before returning, which covers every box, trigger or not. `Player` does not go through `Box`, so it needs its own assignment to 8.

The catch is that the ground is itself built with `Box`, so it would pick up layer 8 too. I set it back to 0 right after it is created, next to where its tag is set, rather than adding a layer parameter to `Box` and changing every call. Other code that relies on these layers still needs a look. A test should build the scene and check that the ground is on layer 0, the player is on 8, and any other box, including trigger boxes, is on 8.